Restore report and backup-vault-recreated notifications are going out with an ever-growing recipient list. They are sent once per recipient, but the same message object is reused each time, so the second send goes to the first two people and the third to the first three. Early recipients get duplicate copies and everyone sees earlier addressees. Each recipient should get exactly one notification addressed to them alone. The doc comments that describe the accumulating behaviour should be updated to match.

In both NotifyRestoreReport and NotifyBackupVaultRecreated, a single NotificationMessage is built before the foreach over recipients. Each iteration regenerates subject and body, overwrites Subject and Body, appends the current recipient to nmsg.Recipients, sets Status to Pending and ContentType to Html, and calls NotificationDataAccess.SendNotification. Subject and Body get overwritten, but Recipients is only ever appended to. So the list grows by one each pass, and every send goes to all recipients seen so far. The comments even describe this as intended, which is wrong.

The simplest fix is to assign a new NotificationMessage(channel) to nmsg at the top of each iteration, before the subject, body and recipient are set. Clearing Recipients before each add would also work. But that would still reuse one object across sends, and SendNotification may keep a reference to it or queue it, which probably needs a look. Starting fresh also drops any other state a previous send might leave on the object. Every property the loop sets is reassigned after the new message is created, so nothing from the outer setup is lost. The construction before the loop then becomes redundant, but it is harmless. I also need to check whether any properties set before the loop, outside these lines, get dropped when the message is replaced. I'll rewrite the doc comments and the inline comment to describe one message per recipient.

A test should pass three recipients and check that SendNotification is called three times, each with a Recipients list of exactly one addressee matching that iteration's recipient. It should cover both methods, plus an empty list producing no sends.